On the Tanke97 tank model, the road wheels never move with the suspension. Only the drive sprockets get a transform, from track advance. The wheels should rise and fall with each wheel's suspension travel so the running gear looks right on uneven ground.

Right now the joint callback in CFiltroTanke97 handles only the tractor joints. Indices 0 and 2 of m_anJointTractoras get a Y rotation from m_fAvanceCadenaL, and indices 1 and 3 get one from m_fAvanceCadenaR. Every other joint falls through untouched. The class already keeps per-wheel suspension values in m_afSuspensionRuedas and wheel joint ids in m_anJointRuedas, but nothing ever applies them to the wheel joints, so the wheels stay at their bind pose.

I'm adding a final else branch. It scans the N_RUEDAS wheel joints for aJoint, writes that wheel's suspension value into aTranslation.z, and stops at the first match. The branch sits after the sprocket checks, so a joint that appears in both arrays still gets the sprocket rotation. Z is probably the vertical axis in the wheel joints' local space, but that needs a check against the model.

The return value stays false whether or not a transform is written, which matches the existing comment. A linear scan is fine for a small wheel count. A test should move one wheel's suspension value and confirm that only that wheel joint's z translation changes, while the sprocket rotations stay the same.